In the async state machine nested inside OpenSettingsButton, the getters for the builder and awaiter fields store the address of the field in a local called `value`. In C# `value` usually means the incoming value of a setter, so readers can take this local for the field's contents when it is really a pointer to where the field sits in the native object. These property bodies should name what they hold, in line with the other wrappers in the project, so that the boxing-copy behaviour described in their comments is easier to follow. Behaviour must not change.

Each getter today adds the field offset from `il2cpp_field_get_offset` to the base pointer from `Il2CppObjectBaseToPtrNotNull(this)`, keeps the result in `value`, and passes it to `il2cpp_value_box` with the class pointer for `AsyncVoidMethodBuilder` or `UniTask.Awaiter`. The name hides that it is a field address. It also misleads around a comment that warns the result is a boxed copy, not a live view, and that no setter is offered. A reader who sees `value` could easily think it is a value being boxed rather than the address the bytes are copied from.

I'm renaming the local to `fieldAddress` in both the `__t__builder` and `__u__1` getters. That matches the name the other wrapper classes use for the same offset-plus-base pattern, and their setters use `thisPtr` for the base pointer. I'm not adding helper methods or reshaping the expressions. The aim is readability only, so the arithmetic, the casts, the field-info pointers and the boxing calls all stay as they are. The comments about copy semantics stay unchanged, because they remain accurate.

The edge cases are the same as before. A null object still throws from `Il2CppObjectBaseToPtrNotNull`, and the returned wrapper is still a copy. I should also check that `fieldAddress` does not shadow anything else in these nested property scopes.

No test can tell the two versions apart. The useful check is that the project builds and that reading the builder and the awaiter still returns the same boxed contents as before.